The game page carries small bits of noise that make it harder to read and raise build warnings. It reaches the content manager and the sound-effect volume through a cast of the current application to App. It uses casts that do nothing, and it keeps a local variable that is never used. The same pattern shows up in the shared sprite infrastructure and the pause panel. I want these cleaned up so the code reads plainly and builds with fewer warnings. Game behaviour must not change: timing, lightning shape, volume and animations should stay exactly as they are.

In the GamePage constructor, the content manager is taken as `(Application.Current as App).Content`, and the burn sound's volume is set from `(Application.Current as App).SoundEffectVolume`. Each time this is a cast that, if it ever failed, would give a null reference rather than a clear error. It is also just clutter. I want to read both values straight off `App`. That depends on `App` exposing `Content` and `SoundEffectVolume` as static members, which is part of the wider cleanup. I still need to check that `App` really provides them that way, so these two call sites compile and read the same objects as before.

The lightning code has two `Vector2.Lerp` calls whose interpolation factor casts both the numerator and the denominator to float. One is `i / LIGHTNING_NODES_COUNT` in the setup loop and the other is `j / (ElectricNodes.Count - 1)` in `UpdateLightningEffect`. The numerator is already float, so C# promotes the integer denominator and the second cast adds nothing. Dropping it keeps float division, so the nodes land at the same points: t still runs from 0 to 0.9 in setup and from 0 to 1 in the update. I must keep the cast on the numerator, because without it this becomes integer division and every t collapses to 0, except the update's last node, where it becomes 1. A node count of one would still divide by zero in the update, but that is unchanged by this cleanup and not something I mean to address here.

In the `else` branch, where the aiming helper is hidden, a `distance` between `AimingHelper.Position` and `Global.BATTERY_POSITION` is computed and never used. The hide call and its callback, which clears the flows and removes `LightningEffect`, don't touch it. I can delete it without affecting anything. The "distance/100" comment in `UpdateLightningEffect` belongs to that method and has nothing to do with this local.

The same kind of tidying applies elsewhere. There are redundant float, double and Int64 casts in the sprite movement, scaling and alpha-clamp code, a `destination` local used only once in the helper's hide method, a verbose origin setup, and int casts on `Color.White.A` and float casts on literal positions in the pause panel. A test should pin down that behaviour is unchanged. It should check that the lightning node positions still interpolate from the battery toward the touch or aiming point at the same fractions, and that the burn sound plays at the configured volume.